The reporting book object class no longer builds now that the object descriptors live under the shared Common metadata area instead of the repository's own Metadata namespace. Every place in the class that names a descriptor breaks: the user-permission lookup, the dependent-schedule query, child add and invalidate routing, child collection setup, and the error for a missing book type. The class needs to compile again against the new home of the descriptors while behaving exactly as before. That includes routing each child type to its own collection and linking each collection through the right key column.

The class sits in ZalneZa.Repository.Metadata.Objects and refers to descriptors with the short form Metadata.ObjectDescriptors.X. Inside that namespace the compiler resolves the leading Metadata by walking outward through the enclosing namespaces. It reaches ZalneZa.Repository.Metadata before it looks at any using directive at file level. Once ObjectDescriptors is defined under ZalneZa.Repository.Common.Metadata, the short form points at a type that is not there, so every descriptor reference in the class fails to build.

The references fall into a few groups. One is the user-permission lookup, which initialises its result on IDFolderReport and IDAuthorizationObject. Another is the dependent-ids query, which passes the ReportingSchedule descriptor to Repository.Data.GetDependentObjectIds. Then come three parallel if/else chains over the seven child types: the notification handler calls OnObjectAdded, the invalidation path calls Invalidate(false, true, InvalidationType.Normal), and the add-child path returns false for unknown types. The ReportingBookType getter throws EmptyMemberPropertyException with the ReportingBook descriptor. Last are the seven lazy collection getters. Each one calls Init with either IDReportingBook or IDFolderReport and the id in upper case.

I could add a using directive for the Common metadata namespace. That does not help, though, because the enclosing namespace still wins the lookup for the name Metadata. An alias declared inside the namespace block would work, but it adds a name the reader has to trace. Prefixing global:: would also work but reads as noise. Writing the full ZalneZa.Repository.Common.Metadata.ObjectDescriptors path is unambiguous, and it matches the pattern being applied elsewhere. Other object classes now spell out ZalneZa.Repository.Common.Exceptions.EmptyMemberPropertyException. The existing Common.Exceptions.EmptyMemberPropertyException reference in this class probably still resolves through ZalneZa.Repository to the Common namespace, so I leave it alone. It still needs a look to confirm that no nearer Common namespace shadows it.

This is a mechanical rename, and the risk is a slip that turns into a behaviour change. I have to keep each descriptor in the same branch of each chain, since dispatch sends a notification to the first matching collection only. I also have to keep IDFolderReport for the role and user permissions and settings, and IDReportingBook for reports, actions and schedules. The null checks that skip unloaded collections and the initializeCollection rule in the add path must stay untouched. Nothing else in the class should move.

Sibling classes are changing along with this one. Some factory calls gain a second false argument, which this class already passes. Some property access moves to ReportingSchedule.ObjectType.Properties. I should still check that the factory methods used here accept the two-argument form. I should also look for any remaining short-form Metadata.ObjectDescriptors references in other object classes in the same namespace, because they will break the same way.

The first check is a clean build. Beyond that, a test should add one child of each of the seven types and confirm it reaches the matching collection. It should confirm that an unknown type is rejected. It should confirm that invalidation marks only the matching loaded collection. Each collection should be initialised with the right link property and the upper-case id. The ReportingBookType getter should throw EmptyMemberPropertyException, naming the ReportingBook descriptor, when the type id is empty. Finally, the dependent-schedule query should still pass the ReportingSchedule descriptor.